The test checking that each waveform view shows its first event's ID goes through a full site load with p.LoadSite(p.SitePath). That pulls in far more than the views it is meant to check. The test should drive only what a site load does to those four views, so it checks the views' own binding and selection behaviour.

Right now LoadingTheSiteShowsTheFirstEventOfEachWaveformView calls p.LoadSite(p.SitePath). It then reads the labEventID text on SnapshotForm, m_DCWSnapshotForm, SwellSnapshotForm and presumably WaveformsNewChartForm, and expects "Event ID: " plus the matching SiteMaker event constant. A full load probably does file reading, other forms and maybe async work, all outside what the test names. That makes the test slow and its failures hard to place. What the views actually go through during a load is NewSite followed by FillForm once the files are read. The point under test is that the list's selection is taken only after its columns are set up.

So I'll call NewSite then FillForm on each of the four forms myself, inside p.Ui so it runs on the UI thread like the real load does. The order per form has to match the load, NewSite before FillForm. The test gets a new name and summary, since it no longer loads the site, and the existing asserts stay as they are. I still need to confirm that the fixture has already read the site data FillForm relies on; otherwise the labels would come out empty.